The job buttons on the main form are too narrow, so longer captions such as "SEPA-Lastschriften CORE" and similar entries are probably cut off or crowded. The form and its buttons should be wider, so that every job caption is fully readable.

At the moment frmMain sets its ClientSize to 340 by 380, and AddJob creates each SimpleButton at 300 by 34 before putting it into pJobs. That leaves roughly 20 pixels on each side. Some of the German job captions are long, and they likely do not fit in 300 pixels with the current font. The simplest fix is to widen both values by the same 100 pixels. The buttons become 400 wide and the client area 440 wide, which keeps the same margin. The heights stay as they are. I could switch to AutoSize or docking instead, but I want the layout of pJobs to stay predictable, so a fixed width is enough for now.

I still need to check how pJobs is laid out. If it has a fixed width or its own padding instead of docking, it has to grow too, or the wider buttons will be clipped. It is also worth checking that a window 440 pixels wide still centers well on small screens. To verify, I will open the form and confirm that every caption, especially the longest ones, shows in full without being cut off.